The zombie AI scripts use throwaway local names such as Data1, Data1_1 through Data1_9, Obj1, OBJ_1 and Slot_ for the DragonBones slots they hide, the dropped-part objects they throw, and the unit lists they scan. When reading 麦霸僵尸 (and its sibling AIs), you cannot tell which slot is which, or what a list holds, without tracing each GetSlot string or Find call. I want these locals to have names that say what they are, so the dismemberment, drop and targeting code reads at a glance. Behaviour must stay exactly as it is.

In 麦霸僵尸 the first damage threshold breaks the arm. It sets 右胳膊 to display index 1. It then grabs the 右小胳膊 and 右手 slots into locals called Data1_1 and Data1_2 and hides each one by setting displayIndex to -1 and displayController to "none". The head threshold does the same for seven slots, from Data1_3 to Data1_9: 头部, 嘴, 麦霸僵尸/嘴3, 麦克风, 麦克风线, 眼镜 and 帽子. Each fly-off drop is instantiated from Obj_掉落物, and its Data_掉落物 component is held in Obj1. 检索目标 and the attack-hit branch both build a List<GameObject> called Data1 from Find.Data单位集 over 编号, 编号+1 and 编号-1.

None of this is broken. The trouble is readability. A numbered Data1_n tells you nothing, so reviewing which parts vanish means matching each number back to its string. Data1 also clashes with Data, the unit's own data object, which is used on the same lines.

I'll name each slot local after the slot it holds, using the same Chinese name as the GetSlot string. For the path 麦霸僵尸/嘴3 I'll drop the prefix and use 嘴3. The drop component becomes 抛物 and the unit list becomes 全部单位. These names follow the Chinese identifiers already used across the class (Data.尺寸, 飞物_胳膊, 判断_目标条件). The code also suggests pulling the repeated hide-slot triple into a helper. That would change structure rather than only names, and it would spread unevenly across sibling AIs that keep their own local blocks. So I'm doing a pure rename here and leaving any helper for later.

Scoping needs a check. The new names sit in separate if-blocks and methods. 头部 and 嘴 are locals, and they must not shadow fields of the same name. If a field with that name exists, the local would silently take priority, so I'll confirm. The two 全部单位 lists live in different methods, so they don't collide. The two 抛物 locals each sit inside their own if (飞物_*.Count > 0) block.

Other AIs get the same treatment for consistency. 窝瓜 and 豌豆射手 get 全部单位. 搏击僵尸 gets 绷带, 绷带2 and the head-part names. 报纸僵尸 gets 右小胳膊 and 右手, and there I also fix the stale "隐藏小胳膊" comment on the hand slot to say 隐藏手. In 窝瓜's target comparison, neither Chinese name fits for the new and current targets' Data_单位属性, so NewData and OldData will do. Other AI scripts probably use the same Data1/Obj1 pattern and should be swept the same way, but I'll need to grep to know which ones.

Because no logic, string literal, number or order of calls changes, the checks are mainly that everything compiles and that the GetSlot strings and numbers stay byte-identical. A quick play-through should still show the same behaviour. At the first threshold the arm sprite swaps and the forearm and hand vanish. At the head threshold all seven parts disappear and the head drop spawns at 0.9 × 尺寸 above the unit. 检索目标 should still take the first matching unit in list order: own lane first, then +1, then -1. The attack should still hit every unit that passes 判断_目标条件2 across the three lanes.